Signing out of the application can happen while an edit dialog is still open, which drops the connection out from under that unsaved work. Sign-out should be cancellable when such a dialog stays open. Also, registering the CIP configuration does not yet make that service available, and signing in does not set up the document services for the new connection.

Today SignOut takes the current Connection, clears it and logs it out through ConnectionManager. Nothing is asked first, so an open edit dialog loses its connection mid-edit. I plan to raise an AppSigningOut event carrying a CancelEventArgs before any state is touched. If a handler sets Cancel, SignOut returns at once, leaving Connection and the session intact. A bool-returning callback is the other option, but the standard CancelEventHandler lets several listeners each have a say. Cancelling has to happen before Connection is cleared; otherwise a cancelled sign-out would leave a half-torn state. The edit dialogs probably still need to subscribe, and that code needs a look.

Two smaller gaps sit nearby. RegisterCIPService only stores the config path, so I add CIPService.GetInstance() to Services. SignIn sets Connection but never wires the document services, so it calls UseDocumentServices(connection) before AppSignin fires, and listeners then see a ready connection. Tests should check that a cancelling handler keeps Connection non-null and AppSignout unraised, and that the service list grows after RegisterCIPService.